The ball network-sync script is hard to read and risky to edit. It compares weapon types and teams against bare numbers. Its arithmetic is full of casts that do nothing. Temporaries have vague names like i, tmpEulX, tmpEulAngle, tmpCC and bSpeed, and the degree-to-radian factor is written as a long literal. Anyone changing shot spawning or position sending has to decode all of this first. Make the code say what it means, using the project's existing weapon and team names and descriptive variable names. Gameplay and network behaviour must stay exactly as they are.

Today RigidAssign works, but it reads badly. In Start, a float named i holds the 0.1 s repeat interval handed to both InvokeRepeating calls. Position values and the counter reset carry casts like (float) 0 and (long) 0. The two send paths test Quaternion.Angle after wrapping both it and the literal 3 in float casts, even though Quaternion.Angle already returns a float. The shot-spawning method tests weapType against the literals 2, 3, 4 and 5. updateWarBalls asks NM.getTargetsObjectsForTeam for team 0, and the team handler tests teamNumber == (int) 1.

The main need is meaning. The project already has WEAPON_TYPES and TEAM enums, and sibling scripts such as AcidScript and BallHealthSystem pass WEAPON_TYPES.ACID, WEAPON_TYPES.TARAN and TEAM.FOR_WIN as ints. I will use (int)WEAPON_TYPES.ROCKET for 4, ACID for 5, GRENADE for 3 and SHOTGUN for 2, and (int)TEAM.FOR_WIN for team 0. I am not dropping the int casts or switching on the enum directly, because weapType is an int that indexes shotsSounds and Bullets, and it arrives over the network. This change has to preserve behaviour, so I still need to confirm that each enum member has exactly the value of the literal it replaces. If any of them differs, the switch will route shots to the wrong weapon. I am leaving teamNumber == 1 as a plain number and only dropping the cast, because the lines here do not tell me which TEAM member, if any, stands for 1.

The rest is mechanical. I will rename i to sendInterval and tmpCC to ballController. The pair tmpEulX and tmpEulAngle collapses into one bulletAngles vector whose x is set to 270f in all three places. bSpeed and bSpeedValue get inlined as netDestroy.bulletVelocity. The ((UnityEngine.Object) newObj).name cast goes, since a Rigidbody already has name. The (GameObject[])(object) double cast on ToBuiltin becomes a single cast, which should be legal if ToBuiltin returns a System.Array. The shotgun fan uses 0.01745329238474369 to convert degrees to radians, and Mathf.Deg2Rad says that directly. Deg2Rad should be the same single-precision value once the literal is narrowed to float, but I want to confirm that, because the five bullet directions depend on it.

The edge cases sit in the numeric conversions. Replacing (float) 3 with 3 keeps a float comparison, since the int is promoted. new Vector3(0, 10, 0) converts implicitly. The counter still increments under checked arithmetic. The angle expression 105 - (float) 7.5 * i still evaluates in float, so the 105-to-75 spread is unchanged. The comments that describe weapons 3, 4 and 5 by number stay accurate as long as the enum values match. The rot-scales-speed behaviour and the shotgun's temporary rotation and restore are untouched.

Nothing outside this file has to change. The same style of cleanup is happening in AcidScript, BallHealthSystem and TowerScript, where the literal 9 becomes WEAPON_TYPES.TARAN and temporaries get renamed, so the project will read consistently. The RPC and invoke method names stay exactly as they are, including SetInitiallPosition, because they are bound by string.

Since this is a pure refactor, tests should pin down observable outcomes. A rocket shot plays no shot sound. Acid and grenade shots spawn their own explosion at the ball with x rotation 270 and a "HighNetShot" projectile aimed at pos. A shotgun shot produces five "NetShot" bullets fanned across 30 degrees, each moving at bulletVelocity along its direction. Other weapons fire one bullet with velocity rot times bulletVelocity. warBalls should match the list for TEAM.FOR_WIN. Sends should start after 1.5 s and repeat every 0.1 s.